The singleton factories behind the Oracle field and update-SQL classes keep their shared instance in public static fields with opaque names: fpy for the number-field factory, fpz for the XML-field factory, fqa for the update-SQL factory, and fpb for the SQL factory. Other factories use the same kind of names. Callers cannot guess what these fields hold, and code that picks a field class or registers classes is hard to read. I want every such factory to expose its shared instance under one obvious, consistent public name. Behaviour and initialisation order must stay the same.

Each nested factory here follows one pattern. NumberFieldFactory, XmlFieldFactory and UpdateSqlFactory each declare a public static field of their own type. A static constructor fills that field with a new factory and then forces the owning class's constructor through RuntimeHelpers.RunClassConstructor. The fields are named fpy, fpz and fqa. TOraUpdateSQL.SQLClass reads OraSqlFactory.fpb. Callers elsewhere, such as the field-class lookup by FieldType and the RegisterClass calls, use these names directly. Nothing about the names says "the singleton".

Several base classes already use Instance for the same idea, for example TNumericField.NumericFieldClass.Instance, TField.FieldClass.Instance and TDAConnectionOptions.ConnectionOptionsClass.Instance. TUniSQLMonitor.SQLMonitorFactory even has a property Instance that just returns its opaque field. So I rename every such field to Instance. I don't add an alias property beside the old field, as SQLMonitorFactory does, because that keeps two names for one thing. A plain field also keeps the static-constructor assignment unchanged, and the ordering stays intact: the instance is stored before the owning class constructor is forced.

One edge case needs care. In NumberFieldFactory and XmlFieldFactory, a static field named Instance hides the base class's static Instance. Inside the factory constructors, the FClassParent assignments use fully qualified names such as TNumericField.NumericFieldClass.Instance and TField.FieldClass.Instance, so they still resolve to the parent singleton and not the new field. In the static constructors, the unqualified Instance resolves to the derived field, which is what I want. The compiler probably warns about the hiding here. The SQLMonitorFactory replacement carries `new`, and I should check whether these fields want it as well. UpdateSqlFactory's base exposes Prototype, so its parent reference is unaffected.

Other files must move together with this one. The field-class selector and the registration routine switch to TOraNumberField.NumberFieldFactory.Instance and TOraXMLField.XmlFieldFactory.Instance. OraSqlFactory's own field becomes Instance, so SQLClass here reads that. The UniDAC factories (transaction, SQL monitor, connection options, specific options, table) and the query-field factory used by TmrChampBI get the same rename. Their references update with them, such as SQLMonitorClass in TUniTransaction. The comment in UniTableFactory that still says "stored in fll" should probably be reworded too. I still need a project-wide search for any remaining reads of the old short names, including reflection or string lookups, if any exist.

A test should confirm that each renamed Instance is non-null on first touch and of the exact factory type. It should also check that NewInstance or CreateInstance returns TOraNumberField, TOraXMLField or TOraUpdateSQL respectively. The field-class lookup for ftNumber and ftXML should return those same instances. TOraUpdateSQL.SQLClass should return OraSqlFactory.Instance. Finally, each factory's class parent should still be the base class's singleton and not itself, because that is the case the name shadowing could break.